The test file's section comments carry numbered "job 1" through "job 6" prefixes in front of each topic: solid ground, entities, the player, random free positions, A*, and holes. Those numbers refer to some external work breakdown that means nothing to anyone reading the tests, and they will go stale as sections are added or reordered. Please drop the numbering so that each divider simply names the area it covers. No test behaviour should change.

The tests are grouped under divider comments of the form "---- job N: topic ----", numbered one to six. The grouping itself is useful because it tells a reader which part of the map API a block of facts exercises. The "job N" prefix adds nothing, though: it points at an ordering that exists nowhere in the code. If a section is inserted between two others, someone has to renumber everything or live with a misleading sequence.

I'll keep the dividers and the topic wording exactly as they are and strip only the "job N:" part, which leaves "solid, grounded, walkable, outside", "registering, moving, finding and removing entities", "the player", "random free positions", "A*" and "holes". I could delete the dividers outright, but they still help with navigating a long test class, and replacing them with nested classes or regions would be far more churn than the problem deserves. I won't rename any test methods or move the FourWays helper; it stays directly under the A* divider.

Only comments change here, so there is no behaviour to pin down and no new test to write. The existing [Fact] methods should compile and pass unchanged, and that is the only check I need. I'll also grep the remaining files for leftover "job" markers so the convention ends up uniform.